Three frontend flows look fine in the tests but fail for the player. Engaging a campaign mission only reaches the "PreGameLoad" screen, and no loading or battle scene ever follows. Resetting the profile in Options leaves a tank the player bought still owned and still marked as purchased. Hurrying a delivery takes the gold and clears the wait, but the item never reaches the player. These should work end to end, and the frontend tests should prove it through the real controls and scene loads rather than by calling internals directly.

The campaign test currently stops at asserting that the FrontendManager's current screen is named "PreGameLoad". In the test world that screen is a script-less placeholder, PlainScreen, which does nothing when entered. So the test passes even though nothing drives the move into the battle. For the player, entering that screen has to start the load: first the loading scene, whose LoadingManager then loads the battle named in MissionSettings. I want a real screen component for "PreGameLoad" whose EnterScreen loads "LoadingScene". FrontendWorld should then add that component instead of PlainScreen. With no screens asked for, the default screen becomes empty, because defaulting to "PreGameLoad" would now trigger a scene load as soon as the world is built.

The test has to follow the real path. I register "LoadingScene" with the test loop so it builds a LoadingManager the way the Player would. I register "13-BattleScene" as an empty scene, and give the missions a SceneToLoad of that name. Then I run until Application.loadedLevelName is "LoadingScene", check the supplies, ladder ID, mission number and cash reward, and run again until it is "13-BattleScene". This pins both hops. It also shows that the mission settings survive into the loading scene. The old test name said it "asks for the battle". It should now say it loads it.

Profile reset is an ordering problem in PersistentGameData. The reset clears UnlockedTanks and OwnedTanks and, when TankManager exists, calls SetupInitialTankStates. It only clears the profile's purchased and waiting-for-delivery items and resets the Shop much further down. Anything in between that rebuilds tank states from recorded purchases probably puts the bought tank back, so I move those three clears up next to the tank clears. The new test buys "tank_2" with cash, opens the ProfileResetPopUp, accepts it, and checks two things: the tank is gone from OwnedTanks, and the Shop no longer reports it as purchased. It should also confirm the tank was owned before the reset, so the test cannot pass vacuously.

Hurried deliveries go through DeliverPurchasedItem. That clears the profile's waiting entry, but only the Shop's timed-delivery tick calls Receive and raises ItemHasBeenDelivered. Rather than copy that hand-over into the hurry path, I pull it into one Shop method that both paths use. DeliverPurchasedItem calls it, and the tick just calls DeliverPurchasedItem. That way a delivery that arrives on time and one that is hurried behave the same, and listeners hear about both. The event's comment has to say so. I need to check that no listener to ItemHasBeenDelivered assumes a delivery is always a timed one. The widget test should switch from an upgrade to a tank, so it can assert that the tank is purchased and owned after hurrying. An upgrade would not show up in OwnedTanks.

There is also a small cleanup in JourneyManager. Its guard before assigning ActiveJourney compares the new value with the current one and adds nothing, so it can go.

Finally, the main-menu test calls FrontendManager.GoBack directly, which skips the toolbar the player actually presses. Clicking OnBackClicked on ToolBar.Instance covers the same history walk and also proves the button is wired to it. Each test still ends with FrontendWorld.NoErrors, so a missing scene registration or a null during the load fails loudly instead of passing silently.